The TCP send-and-receive routine leaves its socket open whenever the connection or the send fails, and also when receiving throws. On success it keeps calling Receive after the server has sent a whole reply, so it only returns once the server closes the connection or ten reads have happened. Against servers that keep the connection open, each call stalls. The routine should always release its socket and return as soon as the complete reply has arrived. It should keep the current behaviour for replies whose length cannot be determined.

Right now the two early catch blocks build an error result with ValidNO "1234", cut the exception message to 100 characters and return StructToBytes() without closing socketSender. The receive loop copies each chunk from recvBytes into cByte, advances astrLen, and stops in only two cases: when Receive returns zero or less, or when `n++ < 9` fails, which allows up to ten reads. socketSender.Close() comes after the loop, so an exception thrown by Receive skips it. The reply starts with a 4-character length field that excludes those four bytes. The loop ignores it, so after a complete reply it blocks on one more Receive.

I will close the socket in both early-return paths. I will wrap the receive loop in try/finally so Close runs no matter how the loop ends. I am not adding a catch there, so a receive exception still reaches the caller as it does today; the only difference is that the socket gets released first. To the loop condition I will add a third exit: at least 4 bytes are buffered, the first four parse as an integer through Encoding.ASCII and int.TryParse, and astrLen is at least that value plus 4. A guard on astrLen is needed because the header may arrive split across reads. If TryParse fails, the loop behaves as before, so replies without a readable header still work. The zero-byte break and the ten-read cap stay in place.

A test should cover a fake server that sends a full length-prefixed reply and keeps the connection open. The call should return promptly with exactly those bytes. A reply split over several reads should be reassembled. A non-numeric header should fall back to the old exits. Failures to connect or send should leave no socket open.